The map marker placement test only checks that a click places the pending marker. It never checks that a left-button drag while a marker is pending pans the view and leaves the marker unplaced. That includes a drag going straight down. A regression there would go unnoticed, and users would drop markers by accident while panning.

Right now the test creates a MapMarkerShape through ShapeManager and hands it to m_pForm.SetPlacingShape. It computes the ground point under (200, 150), clicks there, and asserts that the placing shape is cleared and that the marker's position matches the ground point. Nothing covers the case where the user drags instead of clicking. A vertical drag matters most because it has no horizontal component, so any logic that treats a zero dx as "not a drag" would probably place the marker by mistake.

Before the click, I add a left-button Drag from (200, 100) to (200, 150) and assert that GetPlacingShape still returns the same marker. After that I compute the ground point with Ground, not before. The drag probably pans the camera, and a point computed earlier would point at the wrong world location. The click and the position assertions stay as they are, so the test also confirms that placement still works after a pan.